Opening the same report type for several regions at once is confusing today. Every document carries the same bare report-type name, so the open reports cannot be told apart, and a refresh resets the title. Each opened report should get its own distinct, stable title so that side-by-side reports stay distinguishable.

ReportPrintViewPresenter sets its title in ReallyLoadDocument. It calls the generator, looks up the report type's text through DictionaryService, and assigns that text as the title. The method runs on the first load and again on every refresh, so the title is rebuilt each time. Two presenters holding the same report type always end up with identical titles. I want each shown report numbered, so I'll add a static counter shared across presenters. I'll compose the title as the type text followed by the number in parentheses, and only when title is still null. That way a refresh keeps the number it already has instead of taking a new one.

The counter never resets and is not synchronized. That's probably fine on the UI thread, but it's worth a look. The document service probably needs to treat each presenter as a separate document rather than reuse one by view id. The ShowDocument overload work elsewhere hints at that, and I still need to check it. A test should pin down that two loads give different numbers and that a refresh leaves the title unchanged.